The shared base class now exposes its shutdown flag under the MELRADEX name rather than the old SPI-prefixed one. SPITimer still reads cSPI.SPI_TerminateProgram, so this timer code no longer builds against the renamed member. The timer's references need to follow the new naming so the project compiles, while its stop-on-shutdown behaviour stays exactly as it is.

SPITimer checks the program-wide terminate flag in three places. It checks before starting a timer when an interval is set. It checks in the routine that clears m_CancelTimer before doing anything with m_Timer. It checks in the elapsed handler, both before it runs cProgress.StatusTimer_Elapsed and again before it restarts m_Timer. That restart condition is what keeps progress refreshing, and the shutdown check is what ends the cycle. All four reads go through cSPI.SPI_TerminateProgram. The shared member is being renamed to MELRADEX_TerminateProgram, alongside SPIProgramId becoming MELRADEXProgramId and SPI_ProductId becoming MELRADEX_ProductId elsewhere. So these reads must move to the new name.

I rename only the member access and keep every condition's shape. That includes the AndAlso chain with m_CancelTimer and the cProgress Is Nothing guard, so timer behaviour doesn't change. I'm not adding a compatibility alias for the old name, because callers in other modules are being updated the same way. Class names like SPITimer and cSPI, and other SPI-prefixed members such as cSPILog, stay as they are. Any remaining references to the old member elsewhere in the project still need a search. A test should confirm that once the terminate flag is set, the timer neither starts nor restarts after the status callback.